The alchemy inventory helpers spell out the full namespace-qualified item type in every signature: category lookup, elixir search, powder and stone finders, and the group-matching checks. This makes an otherwise short file noisy and hard to scan, and it does not match the rest of the project, which refers to the item type by its short name. I want these signatures to use the short name so the file reads like its neighbours. Behaviour must not change: every finder should return exactly the same item it does today, and the file should still compile without ambiguity.

Right now every public and private helper in AlchemyOnlyInventory names its parameter or return type as Legacy_Clientless.Models.InventoryItem. That includes GetCategory, FindElixir, LooksLikeElixir, GetElixirCategory, the powder finders, the luck, steady, immortal and astral stone wrappers, FindAttributeStone, FindMagicStone, the two IsXForGroup predicates and the private FindByCode. The method bodies never mention the type at all. They work on whatever client.CharInfo.MainInventory.GetAllItems() yields, so the long name only shows up in signatures. It is pure noise, and nothing about it is needed for correctness.

The fix is to write InventoryItem in those signatures and let the file's using directives resolve it. The alternative the code itself hints at is a using alias at the top of the file. That would keep the qualification visible, but it adds a second name for the same type. Elsewhere in the project the short name already appears directly, for example in the GetTarget and GetMax signatures in the stone run code, so using the plain name keeps things consistent. Since the file's namespace is AlchemyOnly_Clientless, I need to check that the top of the file imports Legacy_Clientless.Models. If it doesn't, that directive has to be added along with the signature changes.

The main risk is name resolution. If the AlchemyOnly_Clientless namespace, or any other namespace imported into this file, declares its own InventoryItem, the short name could bind to a different type or become ambiguous. An ambiguity would fail the build loudly. A silent rebinding to a different type is the case I actually need to rule out. Because the stone run code in the same namespace already uses the short name for items it passes around, it very likely refers to the Models type. I'll still confirm that no second declaration exists before trusting it. Callers that pass items into FindElixir, IsAttributeStoneForGroup or IsMagicStoneForGroup must keep compiling against the same type.

Behaviour is untouched, and I want to keep it that way. GetCategory still treats any TypeID3 other than 4, 5 or 6 as Protector. LooksLikeElixir still rejects items that are not stackable or have an Amount of zero before it checks for the ELIXIR, REINFORCE_RECIPE and ENHANCER substrings. FindLuckyPowder still searches for PROB_UP_A as a substring and returns the first hit in inventory order, not by slot. FindAttributeStone and FindMagicStone still pick the lowest slot among qualifying stacks. FindByCode keeps its optional exclude parameter with a null default. None of these bodies need editing.

This is part of a broader tidy-up. Nearby, System.Math is shortened to Math where System is already imported. A redundant double cast in ToPercent goes away, which doesn't change the result because the multiplication by 100.0 already promotes the value to double. Vague local names in the PK2 marshalling helpers are also renamed. I'll keep this file's edit limited to the type name so each piece is easy to review on its own terms.

For verification, the key thing is that the project builds with no ambiguous-reference errors. Beyond that, a test should check that the finders still return the same items for a fixed inventory. A zero-amount elixir should be skipped. A PROB_UP_A stack should be found ahead of a PROB_UP_B one for the lucky powder lookup. When two matching magic stones exist, the one with the lower slot should win. That shows the signature change left the selection logic alone.